Several UI test classes each carry their own private copy of a small reflection helper that pulls a form's private control out by field name. The copies have drifted: some look only at non-public instance fields, while the home-page tests also look at public ones. Every new test class copies the helper again. The tests should share one way to reach a form's controls by name, with the same lookup rules everywhere, so that a test never fails simply because its local copy searches differently. What the tests check should stay the same.

Right now StaffTests, ConsoleTests and HomeTests each declare a private static generic Field<T>(object owner, string name). It gets the owner's runtime type, calls GetField with the given name, reads the value and casts it to T. The copies in StaffTests and ConsoleTests pass only BindingFlags.Instance | BindingFlags.NonPublic. The HomeTests copy also passes BindingFlags.Public. Each file calls its own copy many times, for buttons, labels, list views, text boxes, combo boxes, numeric up-downs, panels, and in HomeTests also for a plain Team field on a page.

The duplication causes the drift. Nothing keeps the binding flags in step, so a field reachable from one test class can come back null in another. Because GetField returns null on a miss, that shows up as a NullReferenceException when GetValue is called, which hides the real cause. The fix is one shared static helper in the test project, a small Ui class with a public Field<T>, and every call site goes through it. The widest flag set, Instance | NonPublic | Public, is the one to keep, because it covers everything the narrower copies found and also what HomeTests relies on. Widening the StaffTests and ConsoleTests lookups should not change what they resolve. Adding Public to a name lookup can only turn a miss into a hit, and every field those tests name resolves today.

I could also have moved the helper into a shared base class for the tests. A static class is simpler, though. These test classes hold no common state, and xUnit classes do not need a base just to share a utility. Switching to a typed accessor or InternalsVisibleTo would mean changing the forms themselves, which is too much for this. A static class also leaves room to move other reflection helpers over later, such as HomeTests' Click, which calls the protected OnClick. For now that one stays in HomeTests, since only that file uses it.

Edge cases. The lookup uses owner.GetType(), so it searches the runtime type and not a declared base. GetField without FlattenHierarchy does not return private fields declared on a base class, and this behaviour stays the same. Nested lookups also keep working, such as pulling "team" off Controls[0] of the content panel. That works because the owner is passed as object and its concrete type is resolved at runtime. A wrong name still fails with a null reference and not a clear message. I am keeping that behaviour as it is, not redesigning it.

Other edits. Every call site in the three test classes gets the Ui. prefix. StaffTests and ConsoleTests no longer use System.Reflection, so their using directive goes. HomeTests keeps it for Click. Any other test class that carries its own Field copy probably needs the same treatment, and that still needs a look across the project.

No new test is needed, since this is a pure refactor. The existing tests pin it down. The staff resign, fire and hire flows, the coach edit form's salary validation, the console play list, and the top-teams and team-leaders panels must all behave exactly as before. If the suite still passes, every control name resolves through the shared helper.